When a tiled area works out to about 2 or 4 metres per pixel, it should end up on the 1 m TerraServer scale. Today those resolutions are forced to scale index 0, which is not a meter-range scale. MapPointScaleFactor and ResolutionMeterPerPixel then come out wrong.

In the resolution code, the scale index is chosen first, and m_ResolutionMeterPerPixel is taken from m_TerraScaleInMillimiters at that index. A switch on the integer log2 of that meter value then adjusts the index. Cases 4, 6 and 8 step one scale finer. Cases 1 and 2 hard-code scaleInMeter to 0. That is index 0 of the whole scale table, not the start of the meter range, so a 2 m or 4 m pixel lands on a sub-metre scale instead of 1 m. ResolutionMeterPerPixel is recomputed from the final index afterwards, so the bad index leaks into both outputs.

The fix is to assign m_TerraScaleMeterRangeStartIndex instead of 0. I take it to be the 1 m entry, but that still needs a check. I leave the step-down cases as they are.

A test should cover an area near 2.8 m per pixel and another near 5.7 m per pixel. Both should report an available resolution, Scale1m, and 1.0 m per pixel.